In EnergyBarManager, two private fields have names that say nothing about what they hold. `temp` holds the saved energy timestamp read from PlayerPrefs. `CurrentTempSeconds` holds the realtime mark of the last refill tick. Anyone reading the offline-catch-up and refill-timer logic has to work out their meaning from context, which slows down maintenance and invites mistakes. The fields should get descriptive names, and behaviour should stay exactly as it is.

Right now `temp` receives `Convert.ToInt64(PlayerPrefs.GetString(MyGamePrefs.EnergyTime))`, the binary form of a DateTime, and is used once more in `DateTime.FromBinary` to rebuild `oldDate`. `CurrentTempSeconds` is set to `Time.realtimeSinceStartup` in the branch that restarts the timer, where `Seconds` and `PrevSeconds` also go back to zero. In the other branch it is subtracted from `Time.realtimeSinceStartup` to compute `Seconds = PrevSeconds + realtime - CurrentTempSeconds`. The names `temp` and the "Temp" in `CurrentTempSeconds` suggest scratch values, but both carry meaning across the method or across frames. That is what makes the timer code hard to follow.

I'll rename them to `SavedEnergyTime` and `LastRefillSeconds`, matching what the surrounding comments already describe. I'm only renaming, not restructuring. For example, turning `SavedEnergyTime` into a local would be tempting, but I'd first need to confirm no other method reads it, and that's outside this goal. `TempTime` is public, and probably serialized or referenced elsewhere, so I'm leaving it alone. Renaming it could break inspector data or other scripts.

Both fields are private, so the compiler will catch any reference I miss inside this class. Still, I should search the project for reflection or string-based access, which is unlikely. No logic changes, so the behaviour I'd want a test to hold steady is this: elapsed `Seconds` keeps accumulating from the last refill mark plus the offline remainder, and a non-numeric EnergyTime pref still makes `Convert.ToInt64` throw, as before.